The test host can't run a full trip through a gate. Island_1's details scene, which the game loads alongside it at the quality levels data/scenes gives, is never registered, so that load fails. Gate arrival points also sit at an arbitrary spot instead of 10 m behind the spawn point. Tests also need to swap in their own version of a region, for example one whose gate arrival point is missing, to check the fallback.

Right now every host scene is registered through a private Add, which wraps EngineLoop.RegisterScene. BuildRegion is private and returns nothing. It places each gate spawn point, named "Spawn_Point_" plus the other region, at (40, 0, 0). When the game loads Island_1 it also asks for "Island_1_Details", and nothing answers. The fix is to register that name with an empty builder. The host needs nothing inside it; the scene only has to exist, load with Island_1 and unload with it. I'm moving the gate spawn points to (0, 0, -10) so that a player who comes back through a gate lands 10 m behind the spawn point, at a known, easy-to-check position.

For the fallback case I could add a flag to BuildRegion, but a test-specific switch in the host is worse than letting the test re-register the region itself. So I'll make Add public, and make BuildRegion public and return the SceneIsland. A test can then rebuild Island_2 and rename GateSpawnPoints[0] to a name that doesn't match. The tests should check four things. The details scene is valid on Island_1, gone after the trip to Island_2, and back on return. The arrival position is near (0, 0, -10) both ways. A gate without its matching spawn point puts the player at the region spawn point, which is the origin. No engine errors are logged along the way.